The first calculator has several rough edges. After I pick it from the main window's Calculator menu, the main window stays disabled. Closing the calculator leaves its memory panel on screen. sqrt(-4) does not match sqrt(0-4), and 0^2 does not give 0. Pressing the polar separator button wipes what I typed instead of inserting at the caret. After pressing =, the keyboard no longer goes to the expression box. Each should behave as expected so the calculator can be used normally from the main window and by keyboard.

Today FrmSelectCalculatorUI's CmdSelect1 and CmdSelect2 handlers close the dialog and then open the chosen calculator, all from inside the click handler. That means it happens while ShowDialog is still running. The existing test only calls FrmSelectCalculatorUI.showForm directly, so it never sees what happens to the owner window. I suspect the calculator is being shown before the modal loop has unwound and re-enabled the main form. Rather than hunting for a later re-enable, I'll have each button just record a choice and close. showForm then opens the calculator after ShowDialog returns, when the dialog is fully gone. The test has to go through a real FrmMain and its MnuCalculator, then assert main.Enabled.

The memory panel is a separate form that nothing closes. A FormClosed handler on calculator that closes mem, guarded against it being Nothing, fixes that. The test should close the calculator and check mem is no longer in Application.OpenForms.

In Number, negation subtracts π from the angle and wraps only when the result is strictly less than -π. For 4 at angle 0 the result is exactly -π, which stays unwrapped. sqrt then halves it to -π/2, giving -2i, while 0-4 lands on π and gives +2i. Making the test inclusive keeps the angle in (-π, π] as the comment promises. The ^ operator needs a zero-modulus guard, because Log(0) is undefined. The result should be 0 for a zero base, and 1 when the exponent is also 0. I'll test sqrt(-4) ends with "+2i", that it equals sqrt(0-4), and that 0^2 gives "0".

In L_Click, calling expression.Select() selects all the text, so Paste overwrites it. I need to save SelectionStart and SelectionLength before focusing, then restore them before pasting. eqls_Click should end by selecting expression so typing continues there. The degree test should therefore build the input by typing "2" with the caret at 1, clicking L, and appending "90". It then focuses and clicks eqls, checks the answer, and checks that expression is focused.